In PopDistance, the per-frame needle update copies _currentDistance into a throwaway local, adjusts it, and writes it straight back. This adds noise to a small method. Simplify it to update the field directly, keeping behaviour identical, in line with similar cleanups elsewhere in the game code.

Right now, inside the Time.deltaTime <= 0.1f guard, the update copies _currentDistance into newDistance. It then adds or subtracts _currentSpeed * Time.deltaTime depending on whether _direction is -1, assigns the result back, and then scales _needle uniformly by _currentDistance. Nothing reads newDistance between the copy and the write-back, and there is no early exit in between. The local is pure ceremony, so I can apply the += and -= directly to _currentDistance. The same kind of cleanup is happening in PopDial, PauseMenu and AnimalDial, where a temporary is assigned and immediately returned or forwarded.

I'm keeping the existing direction comment, because -1 still grows the needle. The frame-skip guard and the localScale assignment stay untouched. Behaviour must not change. A test should confirm that with _direction -1 the distance and the needle scale grow by speed times delta, that with any other direction they shrink by the same amount, and that frames with a delta over 0.1 s leave both unchanged.